The floor generator is meant to place two campfires at the start of the level, one at x = -2 and one at x = 1. Both currently spawn stacked at x = -2, so the second fire never shows up where it belongs. Each fire should appear at its own block position.

In FloorGenerator, a fire is spawned when blocksTotal is -2 or 1, but its position is hard-coded to a vector with x of -2. Both fires therefore land on the same spot. The game test counts fires at x == -2, expects 2, and so confirms the bug instead of catching it. The fix is to use blocksTotal as the fire's x. That is better than adding a second hard-coded branch, because the condition already names the two positions. The play test should then require the sorted fire x values to equal exactly -2 and 1, which pins down both the count and the placement.

Moving the second fire to x = 1 probably puts it close to where the player starts. The health tests that wait and expect no damage (life stays 50), or that expect wolf damage (life < 100), could then be affected by fire damage. So before those waits I move the player to (4, 1) with session.Stand, which keeps fire out of those checks. The test that later stands at (-2, 1) to get burned keeps working as before.